Include and exclude words in the path filter ignore a match at the very start of a file's path. If I use a folder's full path as an exclude word, its pictures still appear. Used as an include word, they are dropped. A word should match wherever it occurs in the path, including position zero.

In Search, each file is tested against the include list (containsIsInsluded) and the exclude list (containsIsExcluded) with an upper-cased IndexOf. The test is "greater than 0", but IndexOf returns 0 for a match at the first character and -1 for no match. So a word that begins the path counts as absent. That matters exactly when someone uses an absolute folder path as a word, because that always matches at index 0. The fix is to treat any result above -1 as a match, in both the include loop and the exclude loop, so they stay consistent. Contains with an ordinal, case-insensitive comparison would also work. I'd rather keep the existing IndexOf/ToUpper style and change only the bound.

An empty include list still includes every file, and ExcludedCount still increments on an exclude hit. Any other caller that probably relied on the old bound still needs a look. A test should put pictures in two subfolders of one parent. It should check that the first folder's full path as an exclude word leaves only the other folder's picture, and as an include word keeps only its own.